The radio tab can add stations to the active favourites list and remove them, create lists and delete lists. It has no way to ban a station or lift a ban, no way to rename a favourites list, and no way to plan a recording ahead of time. Users who want to hide unwanted stations, tidy their list names, or record a show while away have to do it by other means or not at all. The radio tab should offer all of these from its own buttons. Afterwards, the station view should refresh wherever the lists changed.

Right now the radio view's code-behind has `AddFavorite_Click` and `RemoveFavorite_Click`. Each one resolves the `RTBusinessLogic` through `radioOf(sender)`, collects `selectedStations(radio)`, calls one method on `radio.Favorites`, and then calls `refresh(radio)`. Ban and unban follow exactly the same shape, using `AddStationsBlackList` and `RemoveStationsFromBlackList`. If I wrote two more copies of that body, there would be four near-identical handlers. Instead I'll pull the shared part into a private helper, `onSelectedStations`. It takes the sender and an `Action<RadioFavoritesBusinessLogic, List<RTListItem>>`, and each click handler becomes a one-line lambda. That needs `using System`. A separate helper per operation would only reintroduce the duplication. Passing a method name or an enum would hide which favourites call is being made.

Renaming a list follows the existing `DeleteFavList_Click` pattern, which reads a name off the button and calls into `Favorites`. Rename needs two strings, so the button carries the current name in `Tag` and the new name in `CommandParameter`. I only call `RenameFavoriteList` when both are non-empty, and then refresh. The markup has to bind those two properties to the two text boxes. That lives in the dictionary's XAML and still needs to be wired up there, along with the new Click handlers for ban, unban, rename and plan. I should also check what `RenameFavoriteList` does when the new name collides with an existing list, because this handler doesn't guard against that.

Planning a recording is new territory for this view. The `RTBusinessLogic` exposes `RecordingTimers`, and I'll add a `RecordingTimerJob` built from the selected server item's `StreamItem`, the two parsed times, and the station's `Name`. I take the station from `radio.DataModel.RipDataContext.CurrentSelectedServerItem`. The times come from the button's `Tag` and `CommandParameter`, parsed with `DateTime.TryParse`. That accepts either a bare time, which means today, or a full date and time. If there's no station or either parse fails, the click quietly does nothing. I'm not checking that end is after start, or that start isn't already in the past. Whether `RecordingTimers.Add` or the scheduler rejects those cases needs a look. If neither does, that's a gap to raise, not something to rely on. There is no refresh here because the favourites state doesn't change. I'll extend the class summary to mention `RecordingTimers` so the view's dependencies stay documented.

One edge case: `TryParse` uses the current culture, so the format a user types has to match their locale. That is probably fine for a desktop UI, but it's worth knowing.

For tests, the favourites handlers should call the right `Favorites` method with exactly the selected stations and refresh afterwards. Rename should do nothing when either name is empty. Planning should add exactly one timer when a station is selected and both times parse, with the station's stream and name and the parsed start and end. It should add nothing when either time is garbage or nothing is selected.